The bank account transactions page loses track of which business file the user is working in. The Edit buttons on payment and receipt rows open the old bank-specific payment and receipt forms without carrying the current file. The bulk-delete link shown when rows are hidden also omits the file. So the editing and batch-delete screens can open without their file context. Both should open the standard payment and receipt forms and the batch delete page scoped to the same file.

This page lists bank account transactions and builds three kinds of link. The HiddenRows call takes a BankTransactionsBatchDelete URL built only from BankAccount. Each row's Edit button goes to Business.BankTransactions.BankPaymentForm or BankReceiptForm, depending on whether item.Type is BankPayment or BankReceipt, with only Key and Referrer set. None of these links passes FileID. The page already has FileID, so the target handlers, which probably resolve their data per file, get nothing to scope against.

My fix is to set FileID = FileID on all three URL objects. I also point the edit links at Business.Payments.PaymentForm and Business.Receipts.ReceiptForm, which are probably the general payment and receipt forms that now handle bank transactions too. Keeping the old BankTransactions forms would mean maintaining two editors for the same records. The typeof checks on BankPayment and BankReceipt stay as they are, so only the destination changes. Key and Referrer are still passed, so returning to this list after a save should keep working.

I'm adding a namespace alias, Serialization = HttpFramework.Serialization, probably to avoid an ambiguous name now that these namespaces meet in the file. Related handlers fully qualify BaseCurrency and Currencies for the same kind of ambiguity. I still need to check that PaymentForm and ReceiptForm accept a Key for bank-type items and expose a FileID property. A test should check that the Edit and batch-delete URLs on this page include the current FileID, and that the edit links resolve to the payment and receipt forms for the right record.